The block instructions generated for the supervised axis-move cycles (X, Y, Z and C) print feedrate, torque and target positions using whatever culture the current thread happens to run under. On a machine set to, say, a German or French locale, values come out with a comma as the decimal separator. That makes the same ISO program produce different instruction text depending on the operator's regional settings. The text should be identical on every machine, with numbers always written with a dot as the decimal separator. Only the formatting should change; the wording and order of the text should stay as they are.

Each of the four axis branches in this cycle builds the same kind of text in the same way. It appends a fixed string-table message, then a feed line made from message 36640 plus m_Feedrate. Next comes one of two move texts, picked by comparing m_Direction against a numeric constant. Last is a seven-part supervised-move line made with String.Concat from message 36800, the torque, an axis-specific message, the position, message 36824, the feedrate and message 36831. Each number is turned into text with a plain ToString() call on a double. There is even a comment in the X branch saying the formatting follows the current thread culture.

That is the root of the problem. double.ToString() with no arguments uses CultureInfo.CurrentCulture. On a comma-decimal locale, a feedrate of 1.5 prints as "1,5". The generated block text is then machine-dependent. It may also read ambiguously next to other numeric text, or break anything downstream that parses it. What the code needs is output that does not depend on the host's regional settings.

The code offers a couple of other routes. I could set the thread culture to invariant around this method, or somewhere higher up. That is global state, though. It could leak into message lookups or other formatting and would be easy to get wrong on exceptions. I could also switch to a format string such as "F3". That would change the number of digits and the rounding, which goes beyond fixing the separator. Passing CultureInfo.InvariantCulture to each ToString call keeps today's default "G" formatting exactly, and changes only the culture-sensitive parts: the decimal separator, the negative sign and the NaN and infinity symbols. It is also local and easy to review. It needs a using for System.Globalization at the top of the file.

The work is mechanical but has to be complete. Every numeric ToString in the four branches must change: the feed line, both arms of each direction choice, and the torque, position and feedrate slots of each argument array. The X-branch comment should now say invariant culture, so it stays accurate. The string-table calls, the direction comparisons, the argument order and the AppendLine calls stay as they are. I should still check whether other cycle classes format values the same way. They probably have the same issue, but that is outside this file.

On edge cases, negative positions now always use the invariant minus sign rather than a culture-specific one. Very large or very small values still go through the "G" format, so they may print in exponent form, as they do now. NaN and infinities print with the invariant symbols. Integral values such as 100 still print without a fractional part. None of the string-table messages are touched, so any locale-specific wording they carry stays as it is. Only the numbers embedded in the text change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run each axis variant with fractional feedrate, torque and position. It should then assert that the block instructions contain dot-separated values and no comma-formatted numbers. A second case should use negative positions for both directions, which confirms that both text branches are covered. Comparing the output under de-DE and en-US for identical input would pin down the main guarantee: the generated text is the same whatever the culture.